Two channel loops in this code use a loop variable called unChannelCount, which misreads as the number of channels rather than the index of the channel being processed. One loop builds new impedance measurements for connected bands. The other collects bands whose sample count does not match what the amplifier channel expects. Anyone reading the comparison against channelCount, or the indexing into iMeasurements and getChannelAt, has to stop and work out which is which. The variable should be named for what it holds, a channel index, so both loops read clearly. Behaviour must stay exactly the same.

Both loops walk from zero up to, but not including, CLogicFacade.instance.currentAmplifier.channelCount. For each index they check isChannelConnected and fetch the band with getBand. They then index into iMeasurements. The first loop reads impedanceSample and rdc0 from it to fill a new CImpedanceMeasure, once the band's numberOfSpeakersInParallel is set. The second loop compares impedanceSample.LongLength against getChannelAt(index).measure.impedanceCount and adds mismatching bands to illegalBands. In every one of these uses the loop variable is a position, never a count. Calling it unChannelCount next to channelCount invites the mistake of treating it as a total, or of suspecting an off-by-one where there is none.

I am renaming it to unChannel in both loops. I keep the "un" prefix because the surrounding code uses it for unsigned values, such as unAmbientTemperature, so the Hungarian-style convention stays consistent. Something like unChannelIndex would also work, but unChannel is short and matches what isChannelConnected and getChannelAt take as a parameter. I am not touching the loop bounds or the ushort type. The comparison stays strictly less-than against channelCount, and the element type of iMeasurements stays the same.

The variable is declared inside each for statement, so its scope ends with the loop. Every use sits within the loop body, and nothing outside can refer to it, so no other code has to change. I need to catch every occurrence in each body. The uses are the connection check, the getBand call, the two iMeasurements reads in the first loop, and the iMeasurements read plus the getChannelAt call in the second loop. The compiler will flag any I miss, since the old name will no longer exist. The German comment above each loop and the remark about group size ordering stay as they are. They describe behaviour, not the variable name.

Because this is a pure rename, there is nothing new for a test to pin down. The existing behaviour that matters is this: measurements are created only for connected channels with doMeasure set, and bands are flagged when their sample length differs from the channel's impedanceCount. If tests already cover that, they should pass unchanged. A clean build is the main check.